Several UI tests spell out Ctrl+Z by hand, with Ui.Holding(Keys.Control, ...) wrapped around Ui.Key(..., Keys.Control | Keys.Z). Some also repeat the click, Ctrl+click and Delete sequence for removing scenes. These copies drift and are noisy to read. Undo and scene deletion should each be written once, as shared test helpers that read clearly at every call site.

In this test file the keyframe-drag test builds a local `undo` Action that holds Control and sends Control|Z to `stage`, then calls it twice. A later test inlines the same Holding/Key pair. Another test file has the identical lambda against the scene editor. Two files repeat the click-first, Ctrl+click-the-rest, press-Delete sequence for scenes. Each local lambda looks slightly different, and a change in how undo has to be driven would mean hunting down every copy. I'm putting `Undo(Control host)` on `Ui` next to `Holding` and `Key`, because it is a keyboard gesture on a host. `DeleteScenes(params int[])` goes on `ProgramFixture`, because it needs `FmSence.Instance` and the `SenceEditor`, which are program state rather than generic UI.

Here I replace both undo spellings with `Ui.Undo(stage)`. The assertions stay untouched, so the tests should pin the same behaviour: after undo the frame's location and keyframe 0 return to where they were before the drag. Any file that no longer uses `Keys` can drop its `System.Windows.Forms` using.